The marketplace test suite covers ManoMano only through its product feed. Nothing checks that a ManoMano order comes into the system correctly, and the Wish connector has no test at all. A regression in order mapping, such as customer name, street versus house number, delivery address, line items or shipping carrier, or in creating and listing Wish products, would go unnoticed. I want tests that prove a ManoMano order is read with the right customer, address, item and carrier data. I also want tests that prove a product added to a Wish shop gets a shop ID and shows up again when listing products.

The existing ManoMano test sets up a shop with access settings through Save, opens a ManoManoConnector, calls OnCreate and checks the generated feed text. It only covers the export path. The import path reaches orders through connector.Bestellungen and remains untested, and so does every part of the Wish connector. Adding tests in the same class makes sense because it already has the Save helper, the database-backed setup and the Hammer factory for sample articles.

For ManoMano I add a second shop with its own Id (22) and login, so its data stays apart from the feed test's shop. The test expects exactly one order, which Assert.Single enforces, and checks the order fields: shop order ID "M1001", customer surname, and the street split into Straße "Lindenweg" and Hausnummer "4". That split is the part most likely to break. The test also checks the delivery city, the single article's number and quantity, and the carrier "DHL". These values must match whatever fixture or stub serves orders for that login. I still need to check that it returns exactly this order, since the test does not create it.

For Wish, the test creates a shop with Id 23 and a WishAccess holding a MerchantId, then needs a using for Draderel.Marketplace.Wish. It calls AddArtikel with the Hammer(2301) article. The success callback writes the returned ID into artikel.ShopId, and the error callback fails the test with the joined messages so a failure explains itself. Flush is needed after AddArtikel, probably because additions are batched. A round trip through GetArtikel then shows the product was really stored and not just acknowledged.

The test should pin down four things after the add: ShopId is non-null, exactly one product is listed, its ShopId equals the one assigned, and its ArtikelNummer "HAM-2301" and Name "Hammer" survive. The Assert.Single on the listing also catches duplicates if Flush sends the item twice. The false argument to GetArtikel presumably limits what is fetched. Its exact meaning still needs a look.